When a workflow request is signed, the people around it are not all told. The requester should get the decision by mail. The next signer should get the pending notice. Once the request is decided, the track's configured user types should get the after-track mail and push notification.

This DTO, probably the one the new SendSignaturedMail helper takes, carries, among other fields, the current user's code, the Firebase request data and one mobile template. That is not enough for the helper to mail the decision back, alert whoever signs next, or resolve the track's SendEmailAfterTrackToUserTypes for the request's employee. I am widening the DTO so callers build one object instead of threading a long parameter list. It gains NextUserId, AddBy, EmployeeCode and RequestDate. It also gains the after-track users list, a notification template code and a separate after-track mobile template, so the decided-request push can differ from the pending one.

There are edge cases. NextUserId is 0 when there is no further signer. UsersNotifAfterTrack stays null until it is filled. An unset RequestDate is DateTime's default. Each signature service that fills this DTO needs a look so the new fields get set.

A test should pin down three things. The requester gets the decision, and the next signer gets the pending mail only while the request is pending. After the decision, the after-track users get both the mail and the push.